The tray control in jalsaRen.Core.Office.Controls no longer compiles against the reorganised core libraries. The remote command names it uses for the update menu entry, the global hotkey message and the "view log" menu entry no longer exist. Its ResourceManager and RemoteCommands references are also ambiguous, or no longer resolve, with the current set of imports. I want the control to build again and to keep its behaviour. The update item should trigger the update, registered hotkeys should still reach the main application, the log item should open the application log, and the splash and tray icons should load as before.

Today the control reaches the host process through RemoteObjectCaller.ExecuteCommand. In miUpdate_Click it sends RemoteCommands.StartInstaller. In WndProc, when m.Msg is 0x0312, it sends InvokeHotkeyEvent with HotKeyManager.GetKeyParameters(m). In miViewLog_Click it sends ViewLogForm. The command enum's members have been renamed, and the other call sites are already being moved over in the same way: SynchronizeAll becomes SynchronizeNow, RemoteCopyItem becomes CopyRecords, and RemoteCreateJornal becomes NewRecord. So these three calls need DownloadUpdate, ProcessHotKey and ShowApplicationLog. The splash bitmap and tray icon lookups use a bare ResourceManager. With both jalsaRen.Resources and jalsaRen.Core.Resources imported, that name probably no longer resolves to one type. The same problem is being fixed elsewhere by writing jalsaRen.Resources.ResourceManager in full.

I could qualify every RemoteCommands use in full, the way the Office class writes Enums.RemoteCommands. Here, though, there are several call sites and a long list of imports. A single using alias that points RemoteCommands at jalsaRen.Core.Enums.RemoteCommands is the least noisy option. It also settles the clash, since another imported namespace probably has a type with the same name. ResourceManager appears only twice in this file, so I will qualify those two calls in full rather than add a second alias. While I'm in the imports, I'll drop the usings that nothing in the file needs anymore: Configuration, Diagnostic, Forms, Telephony.Events and APIWrapper. Fewer imports means less room for new ambiguities.

The risk is in meaning, not in the build. StartInstaller and DownloadUpdate are not obviously the same action. I still need to check that the host's handler for DownloadUpdate does what the old command did when the user picks "update" from the tray. The same goes for ProcessHotKey: it must accept the parameter shape that GetKeyParameters produces. ShowApplicationLog must open the same log view as before. I should also confirm that GetScalableBitmap and GetIcon still exist with these signatures on jalsaRen.Resources.ResourceManager, and that "SplashPremium" still governs displayBorder.

A test should pin down which command each tray action dispatches. Clicking update sends DownloadUpdate with a null argument. A 0x0312 message sends ProcessHotKey with the key parameters, while other messages do not send it. The log item sends ShowApplicationLog. Beyond that, a smoke check that the splash image and the tray icon load through the qualified ResourceManager would catch a wrong type being resolved.